The Stamps.com SOAP agent and the STP classes around it are very hard to maintain. They use short, meaningless names for the credentials type, the proxy builder, the rule exception, the postal-code parser, the country lookup, the message-logging behavior and the account data access, so a reader cannot tell what any call does without tracing it. I want these references to read as real, descriptive names, so that the address-normalization, rating and postage-purchase logic can be reviewed and changed with confidence. What the agent does at runtime must stay exactly the same, including which exception callers receive and what text it carries.

StpSoapAgent works, but almost every outside dependency it touches goes by an unclear short name. The credentials field is typed aLj and built by aLh.WS, and the endpoint reads stpCredentials.aLr. The logging behavior is new aOk.aEf(aOk.UV.hp). The ZIP handling uses new pU(...) with jl(), pX and pZ, and the country is new jU(...).jA. Purchase logging goes through aOl.YS.aOp and aOq, and every business-rule failure throws aLu. Even the XML doc comments say "throws aLu", which tells a reader nothing. Reviewing NormalizeAddress or PurchasePostage means resolving each of these by hand. That cost is the whole problem, because the logic itself is not at fault.

I'm going to point each reference at a meaningful fully qualified name. The credentials become WeltaZo.Carriers.Stp.CreditCertificationProvider with a ServiceUrl, created by ProxyBuilder.WS. The rule exception becomes StampsRuleException. The ZIP parser becomes at.PostalCodeParser with IsValid, Zip5 and Plus4, and the country lookup becomes WeltaZo.Core.Countries.Country with IsoAlpha2. Logging becomes StpLogging.MessageLoggingBehavior fed by StpMessageLog.Write, and purchase logging becomes StpData.StpAccountRepository.LogPurchaseSucceeded and LogPurchaseFailed. I'll update the doc comments that name the exception so they match the code. I'll qualify names fully instead of adding using directives. A file like this already pulls in the Proxy namespace alongside others, so short names such as Carrier could become ambiguous. That is probably why GetRates should name WeltaZo.Carriers.Stp.Proxy.Carrier.USPS explicitly. The fully qualified form is verbose, but nothing can silently bind to the wrong type.

I'm not restructuring or renaming everything in one go. The namespace aLe stays as it is. The stream helper called from the certificate path keeps its method name fN even though it moves to App.Shipping.Support.ShipmentHelpers. Renaming those ripples much further, and I'd rather keep this step mechanical. Every edit should be a pure identifier substitution, with message strings, conditions and control flow untouched. That includes the sample-mode refusal in PurchasePostage, the US-only ZIP checks, the "Country is not valid" and "City,State, Zip mismatch" messages, and the ZIP comparison message.

The risky spots are places where a rename could change behavior by accident. ThrowException must still end in the rule exception every time. It should use the SOAP Detail.InnerText when present and otherwise the exception message. Callers probably catch that exception type, so the new name has to refer to the same class, not a lookalike. The same goes for the parser: Zip5 and Plus4 must map to the old pX and pZ in that order, or the ZIPCode and ZIPCodeAddOn fields would be swapped.

This doesn't stop at one file. StpShipping, the SCAN-form close class aMK and StpQuote move to readable names at the same time, and aMK's existing construction of the agent and its end-of-day call come to read StpSoapAgent and EndOfDay. Every caller has to agree on the new names, or the build breaks. I still need to check the remaining STP files for leftover references to the old identifiers.

Since nothing should behave differently, the project compiling cleanly is the first check. Beyond that, tests should pin down a few behaviors. NormalizeAddress should throw the rule exception with "ShipTo Zip Code is not a valid format" for a malformed US ZIP. It should map Zip5 and Plus4 into the right request fields. It should reject a changed 5-digit ZIP with the formatted message. PurchasePostage should refuse in sample-only mode with the existing text. ThrowException should prefer SOAP detail text over the exception message.